The radar drawing code in the ARGun namespace is hard to read and maintain. Parameters are called p, x and y, locals are num through num6, and conditions are stored in throwaway flag variables before being tested. The enemy loop is written as a manual enumerator with MoveNext instead of a plain loop. Anyone who needs to adjust blip placement first has to work out what each value means. I want this code rewritten so the names and structure show the intent, with blip positions, radar background fading and on-screen results exactly as they are now.

Right now the radar draw method gets the player position and walks ModelManager.Instance._currentShowAirPlaneModels through an explicit List<GameObject>.Enumerator inside a using block. For each non-null model it measures the distance to the player and calls DrawBlip when that distance is at most _radarRadius. DrawBlip places a texture at an offset from the centre of the radar in the top-right corner of the screen, scaled by half the radar size over the radius. DrawBlipByHeading does the same job but first rotates the offset by the player's yaw. It uses Atan2 on the x/z offset, subtracts _player.eulerAngles.y, and projects with sin and cos. DrawRadarBackground stores its two checks, _lerp > 0.5f and the heading change above 2 degrees, in flag locals before testing them.

There is no bug here. The need is readability. The opaque names and the flag-then-if pattern hide simple geometry, so a small tweak to blip placement is risky. I'll rename things for what they are: playerPosition, targetPosition and distance for the parameters, and offsetX, offsetZ, bearing, playerHeading, relativeBearing, halfSize, blipX and blipY for the locals. The conditions go straight into the if statements. The enumerator block becomes a foreach, which compiles to the same enumeration and disposal over a List.

I'm not changing any arithmetic. The one change that touches a constant is in DrawBlipByHeading: the degree-to-radian literal 0.017453292f becomes Mathf.Deg2Rad, which should be the same float. I'm leaving the radian-to-degree literal 57.295776f as it is, so nothing else can shift. Integer division in (float)(this._radarSize / 2) stays, because an odd _radarSize truncates before the cast and I want positions to match. The double negation in DrawBlip, halfSize - -offsetZ * ..., also stays. Simplifying it is tempting, but leaving it keeps this a pure rename, and the sign convention is what decides which way the blip moves.

I also thought about tidying further. DrawBlip and DrawBlipByHeading share the offset computation, and the casts and this. prefixes are noisy. Merging the two or adding a helper would change the structure, and maybe the evaluation order of floating-point operations, without helping readability much. So I'm keeping the method count and signature shapes, and only the parameter names change. Both methods are private, so callers elsewhere can't depend on those names. Still, I want to check that nothing reaches them by reflection or by string name.

For edge cases, the null check on each model still filters out destroyed entries. Unity's overloaded != on GameObject behaves the same whether the result goes into a bool first or straight into the if. The inclusive <= comparison against _radarRadius is unchanged, so a target exactly on the edge is still drawn. The foreach over a List throws if the collection changes during enumeration, and so did the explicit enumerator, so behaviour there matches. The _lerp fade and the reset of _lerp to 1 when the heading moves more than 2 degrees stay the same.

A test should pin the blip rectangles. For a fixed player position, a fixed heading, a fixed _radarSize (including an odd value to exercise the truncation) and a few target positions, DrawBlip and DrawBlipByHeading should give the same Rect x and y before and after the rename. That should include a target at exactly _radarRadius and one just beyond it, which must not be drawn. A play-mode check that _lerp resets to 1 on a heading jump over 2 degrees, and otherwise decays while above 0.5, covers the background path.